Saving a year's budget on the expenditure side can lose stored rows when the year has an income row whose account is not among that year's accounts. Saving one side should leave every other stored row, listed account or not, exactly as it was.

The failing case is specific. The 2024 budget holds income rows for accounts 111 and 131, where 131 is not among the year's accounts, plus an expenditure row for 411. The user picks the expenditure budget type and saves without editing anything. Rows stored after the unlisted account should survive, but they probably do not. My guess is that the save path walks the stored rows against the year's account list and, when an account has no match, drops or skips what follows instead of carrying it through. I still need to read the save routine to confirm where this happens. The fix should keep unlisted rows untouched, not add 131 to the account list, because that list drives what the screen shows.

The regression test belongs beside the existing budget tests. It seeds the three rows with the Budget helper, chooses index 2 in comboBoxBudgetType, clicks buttonSave, and asserts the full stored string for 2024, round 0. That string should list all three rows in order, each with business B1, M1 and its original amount. Checking the whole stored state pins both things: the rows around the unlisted account are kept, and the expenditure row is saved unchanged.